The chart window can only be opened on daily bars at a compression of 1. A trade plan's chevron, though, names a symbol together with a timeframe, and the core should switch the chart to that symbol at that timeframe. Today there is no way to do that. The existing way of opening a chart must keep working exactly as before, replacing whatever chart is open and staying inside the main window.

Right now the sub that opens a chart handles the whole sequence inline. It closes any open mfrmChart and builds a new frmChart with enuPeriodicity.enuPeriodDaily and compression 1 hard-coded. It hooks FormClosed to ChartClosed, makes the form an MDI child when moMainUI is set, shows it, and ticks mnuViewChartsChecked. All of this sits inside a Try whose Catch filters native exceptions through modOTError. The daily/1 pair is fixed in the constructor call, so the new chevron path cannot ask for a different timeframe. Copying the sequence there would risk the two copies drifting apart on the handler, the MDI parent or the menu tick.

I'll move the sequence into a private helper that takes the symbol, country, exchange, symbol type, periodicity and compression. The existing sub then calls it with daily and 1, so its behaviour stays the same, and the chevron handling (probably the trade-plan or PeriodicityCompression work elsewhere in the class) can call it with the timeframe it names. The helper has no Try of its own, so each caller has to keep its own error logging. Closing the old chart fires ChartClosed before mfrmChart is reassigned. That ordering is unchanged, but the handler still needs a look to confirm it doesn't interfere. With no moMainUI the chart must still open, just without an MDI parent or menu tick. A test should check that the old entry point still opens a daily, compression-1 chart, and that asking for another timeframe replaces the open chart with one at that periodicity and compression.